The film editor code is hard to follow. Local helpers and methods have short or cryptic names, such as `check`, `card`, `done`, `na` and `nm`, and some comments are not in English. The "every N minutes" chapter action also takes its end margin from `Indent`, a shared value whose name says nothing about seconds. Its comment has to hedge about what that value might be. The code should say what it means: clear names throughout, English comments, and a fixed, documented rule that no automatic chapter mark starts within 30 seconds of the end of the film.

`Every(int min)` steps `t` from 0 in `min*60` increments. It adds a chapter mark while `t < f.Duration - Indent`. The comment already admits the problem: the example of 0, 600 … 3000 for a 3600 s film only holds "as long as Indent is under 600 s". The name `Indent` reads like a layout measure, not a time margin. Whatever its value, tying the chapter rule to it means that changing it for another reason would silently move where chapters stop. I want the margin stated in the loop itself, as 30 seconds, with a comment that matches exactly.

Checking the new bound: for 3600 s and 10 minutes the loop runs while `t < 3570`. So 3000 is the last mark and 3600 is never reached, which gives the documented list. When the duration is 30 s or less, even `t = 0` fails `0 < Duration - 30`, so the list is empty. At exactly 30 s the comparison is strict, so nothing is added. A 31 s film gets a single mark at 0. Titles still come from `Words.T("ed.c.n", list.Count+1)`, and the undo label from `"ed.u.every"`. Only the margin changes. I still need to look at every other use of `Indent`. If `Every` was its only caller as a time value, it may be worth removing. If it serves layout, it stays as it is.

The rest is naming. In the language row builder, the local function `check` becomes `CheckLang`, since it only wraps `Check.Lang(l, lMsg)`. It is still called once up front so a bad starting value is flagged before typing. In the format page, the local `card` becomes `AddCard`, because it appends an option card to `cards`. The method `done(string? kind)` becomes `PickFormat`. It sets `fmtPick` and calls `Rebuild()`, and "done" hid that it records the chosen container. Its callers are the own-container card, each `AddCard` card, and the video codec segment, and all of them go through `rows.Dispatcher.BeginInvoke`. That deferral stays, so the radio's Checked handler still finishes before the page is rebuilt. `PickFormat` is `internal`, so I must search the rest of the `Session` partials for other callers of `done`. In the summary, `na` and `nm` become `keptAudio` and `remade`, which is what they count: tracks not removed, and tracks `Box.MadeAgain` says will be rebuilt.

I'll apply the same approach in the sibling partial files. `ni` becomes `KeptOf` for the tab counters, and `ash` becomes `HelpClicked`. The `e` parameter of `MakePreview` and `PreviewOffer` becomes `encoded`. The scope objects' `page` field becomes `session`, because it holds the `Session` and `page` is already the current `Page` enum value. Redundant `new Action(...)` and `new Func<...>` wrappers can go where method groups convert directly. Non-English summaries and inline comments get translated with the same meaning. `static public` becomes `public static` for consistency. If any XAML or event wiring refers to `ash` or the old names by string, it needs updating too.

I'm not introducing a named constant for the 30 seconds. The rule is used in one place, and the comment states it directly next to the loop. A constant would just be another `Indent` waiting to be reused for something unrelated.

A test for `Every` should fix the boundaries:
- 3600 s at 10 minutes gives starts 0, 600, 1200, 1800, 2400, 3000.
- Durations of 0, 30 and 29.9 s give no marks.
- 31 s gives one mark at 0.
- A case where a step lands just inside the margin, for example 630 s at 10 minutes, gives only 0, because 600 is not less than 600.

For the renames, the existing behaviour of picking a container or codec and rebuilding the page should stay the same, and the project must compile with no leftover references to the old names.